When save.dat is empty or holds truncated, malformed JSON, launching the game fails on load instead of starting fresh. A damaged save should simply be replaced by a new game, showing the first-launch language screen with no exception, so players are never stuck.

Right now SaveSystem opens SaveFilePath and hands the stream to JsonReader.Deserialize. If that succeeds, it compares SaveFile._version with _currentVersion and calls CreateNewSaveFile when the saved version is older. A broken file like {"_version": probably makes Deserialize throw, and nothing handles that. An empty file may return null, which then breaks on the _version check. Either way the recovery path that already exists for an outdated version is never reached.

I'll wrap only the Deserialize call in a try/catch and drop the exception. Then I'll move the version check outside the using block and make it also trigger on SaveFile == null. That way unreadable, empty and outdated saves all go through the same CreateNewSaveFile path, and the file handle is closed before the save is rewritten. I'm choosing this over adding a second recovery branch inside the catch, so there is only one place that creates a new save. I'll also update the warning text to cover both causes. The test is a theory over an empty string and a truncated JSON string. Each case writes save.dat, runs the game, and asserts three things: the English language button appears, no "Exception" text is printed, and the rewritten save has _version 5.